Several shared helper classes used by the invoice movement form now carry the Velrato prefix in place of Sila: the report footer model, the manufacturing demand grid support, the combo-box delete support, the workspace authorization service and the branch scope helper. This form still calls them by their old Sila names, so it no longer builds against the renamed helpers. The form should reference the renamed classes, and its behaviour must stay exactly as it is: the same footer totals, row painting, delete-button handling and book-search SQL. The other forms that use these helpers need the same update.

Today the form reaches into a handful of shared helpers by their Sila-prefixed names. The footer is built through SilaInventoryReportFooterModel.FromInvoiceRows when colFatoraTotal is visible. In manufacturing selection mode, the focused row is painted by SilaManufacturingDemandGridSupport.PaintFocusedRow. Every lookup editor (TreeName, StoreName, TreeCostName and SheetName) routes its delete button through SilaComboBoxEditDeleteSupport.IsDeleteButton, MarkDeleteButtonClick and ConsumeDeleteButtonClick. The book search reads the user number from SilaWorkspaceAuthorizationService.CurrentUserNumber and appends SilaBranchScope.ViewBookCondition("BranchID") to its SQL.

The need is simple. Those helper types are being renamed to a Velrato prefix, and any caller still using the old names stops compiling. The fix here is a pure rename of the references. No logic should move. The condition on colFatoraTotal.Visible, the early Return after PaintFocusedRow, the mark-then-KeyDown-then-Exit Sub sequence for delete buttons, and the group condition built from TblGroupAndSheet all stay as they are.

I could keep the old names working instead, with import aliases at the top of the file or thin Sila-named wrappers forwarding to the new classes. That would shrink this edit, but it leaves two names for the same thing, and later readers would have to work out which one is real. Wrappers would also have to forward the stateful click-marking in the delete support faithfully. Switching the call sites directly is cleaner and is what the sibling forms are getting too.

The main care point is scope. Not everything with a Sila prefix is part of this rename. SilaInventoryReportQueryPolicy.CanViewCosts, passed into the footer model, and SilaDocumentTypeNames.DocumentTypeSqlFromCaption, used in the fallback book query, keep their names here. Presumably those classes are not being renamed in this pass, but that is worth confirming before I finish. A blind find-and-replace on "Sila" would break them. It would also hit column names like colSilaMfgStatus in the neighbouring movement form, which are designer identifiers and should stay. In both SQL branches, only the class name in front of ViewBookCondition changes. The surrounding text, including the trailing space in the second branch's ORDER BY, has to come out byte-identical.

Beyond this file, the same references appear in FrmMakhzonHaraka (theme helper, manufacturing status styling, delete support, branch scope), FrmEsalHaraka (delete support, RoleGroupNumbersSql, branch scope) and FrmFatora (delete support, BookCondition, the invoice startup cache's BookOrderBy). I'll search the whole project for each old class name to catch remaining callers, including designer files and any module that references these types indirectly. The helper class declarations themselves also have to carry the new names, or nothing links up.

For verification, the first bar is a clean build with no lingering references to the renamed types. Behaviourally, a test or a manual pass should check a few things. Pressing a lookup's delete button must clear it without the following Click opening the search dialog, which proves the mark/consume pair still talks to the same state. The generated book-search query text must be unchanged for both the workspace-type path and the caption-derived path. The footer must still fill when the total column is visible and be cleared when it is hidden.